When a board is unplugged or stops answering partway through a firmware update, the update code ignores the failed writes and still reports success. The FPGA path sets its status to Completed and returns true. The NIOS path returns true and can mark the update Completed even though nothing reached the board. The polling helpers also keep going after a failed read. An update to a board that is gone should be reported as failed, with status Fail and a false return. Otherwise users believe the hardware has been updated when it has not.

Right now the FPGA update method sends the scratch config message, the FPGA image and the options through WriteMsgData and throws away every result. It then sets firmwareUpdateStatus to Completed and sets status to true without conditions. The NIOS method has the same flaw. It ignores both WriteMsgData calls, sets Completed whenever updateStatus is set, and then forces status to true before returning. Nothing the transport says ever reaches the caller. Two loops further down set status = false on a failed step but keep iterating. So one failed read or write is followed by more attempts against a device that is no longer there.

I want the write results to drive the outcome. I'll chain the calls with &&. The first failed write short-circuits the rest, so I don't send the image after the config message has already failed. I prefer this to checking each call with an early return because the cleanup in both methods stays in one place: closing the file, and for FPGA also the options file. For FPGA the final status becomes Completed or Fail depending on status. For NIOS I add a !status branch that sets Fail before the existing updateStatus check. I also drop the forced status = true. One thing I'm leaving alone: when the writes succeed but updateStatus is false, the NIOS status stays whatever it was before, as it does today.

In the two loops I'll break right after setting status = false, since waiting or writing further after a failure is pointless. The other update path needs the same treatment. Its endless waits on WaitFlag and Busy can hang forever on a missing board, so they need a check that gives up when the register can't be read. Its chunked transfer loop and stop/options writes need their results tracked too.

A test should open a board and unregister it from the driver before calling UpdateFirmware. The update should then end in Fail, and the board should have received nothing. It should cover both board types with a timeout, so a hang counts as a failure rather than blocking the suite.